On Mono, when the printer has to be chosen before the print preview opens, the preview window shows no pages and the page goes to the printer instead. The print button in the preview toolbar also prints nothing. Previewing should show the page whether or not a printer was picked first, and the preview's print button should print the document, as it does on .NET.

The test for this form currently selects a row, clicks Button114 and counts pages in PrintPage, adding 10 only when HasMorePages is set. It never checks where the page was drawn, so a page sent to the printer still counts as the one page expected. The cause is probably Mono's printer dialog leaving its own controller on the document. Mono's preview pane then treats that controller as its own, so it prints instead of previewing. I will reset the document to a standard controller inside a shared ShowPreview helper rather than patch each form. The same helper hooks the toolbar button tagged 0 so that it really prints. Button114's handler, and probably other preview call sites, still need a look so they go through ShowPreview instead of calling ShowDialog directly.

In the test I clear CurrentPrinterName before the click. That probably forces the printer choice to happen first, which is the case that breaks. The page counter then also adds 10 when PrintDocument1.PrintController.IsPreview is false. With that, Assert.Equal(1, pages) holds only if exactly one page is drawn, and drawn into the preview.